In the global track kind picker, double-clicking empty space in the list throws because nothing is selected. Closing the dialog without a pick is also indistinguishable from picking the default, since the type stays EAT_GlobalSFX. Callers need a real pick reported as OK, and no pick reported as a cancel.

Today listViewEx1_DoubleClick reads SelectedItems[0] unconditionally and then calls Close(). A double-click over blank space, with no item selected, makes that index throw. Close() on a modal form sets the DialogResult to Cancel, so a caller cannot tell a real choice from the user closing the window. The caller ends up reading m_ActionType, which still holds its default of EAT_GlobalSFX. I'll return early when SelectedItems.Count is 0, and set DialogResult to OK after storing the tag instead of calling Close(). On a modal form, setting DialogResult already closes it. Every other way out then stays Cancel. This matches the other pickers that set DialogResult = OK on a valid choice.

Callers that ignored the result and just read SelectActionType probably need a look, so they check for OK first. The class summary should say the value is meaningful only after OK. A test should pin two things. A double-click on an item gives OK with that item's tag. A double-click with no selection does not throw and leaves the dialog open.